The `ReInput` source file imports several UnityEngine namespaces it doesn't use: Events, UI, SceneManagement, LowLevel, Rendering and EventSystems. It also lacks `Rewired.Data.Mapping`, which its code needs. Trim the imports to what is used and add the missing one so the file compiles cleanly alongside the other Rewired files.

The `ReInput` partial class currently pulls in `UnityEngine.Events`, `UnityEngine.UI`, `UnityEngine.SceneManagement`, `UnityEngine.LowLevel`, `UnityEngine.Rendering` and `UnityEngine.EventSystems`. Nothing I can find in this part of the class depends on them. Meanwhile mapping types from `Rewired.Data.Mapping` are referenced, or about to be, without that namespace being imported. Several sibling files, such as `Player`, `Controller` and `InputActionWrapper`, are getting similar treatment: extra namespaces dropped or `Rewired.Data.Mapping` added. So this is one coordinated cleanup, not a one-off fix.

I prefer a plain `using` over fully qualifying each mapping type, because it matches what the other files do. I keep `UnityEngine` itself, since it is probably still used. Dropping the unused namespaces also removes any risk of ambiguous names between those namespaces and Rewired's own types. Other parts of the partial class may rely on namespaces I drop here, so I should check them. The real test is that the whole project builds with no missing-type or ambiguous-reference errors.